Some alcohol measurement records silently vanish from the resulting in/out list. When a pending unpaired measurement is still held and the next record has a different system date, the pending one is discarded. It is also discarded when a later record takes the branch that starts a fresh entry instead of pairing with it. Every measurement, paired or not, must show up in the list with its own monitor order, so operators never miss a test result. This matters most for shifts that cross midnight.

The loop builds resultAlcMeaInOutObjs and keeps the entry still waiting for a partner in wkAlcMeaInOutObj. In the general-worker (Ippan) and clock-in (Syukkin) branches, that pending entry is added to the results only when its Common.sokutei_system_date equals the current record's. Then the slot is replaced with a new AlcMeasureInOutObject. If the dates differ, the old entry is overwritten and lost, and the existing comment even says so. A third path, the else branch further down that builds a fresh object from the current record instead of pairing, overwrites the slot with no flush at all. So an unpaired clock-in from the previous day, or any leftover pending entry, disappears.

The date check was probably meant to keep pairing within one day. Pairing is a separate decision, though, and dropping data is never wanted. So I make the flush before overwriting unconditional in all three places. The entry is appended and given monitor_order equal to its index, the same way the existing flushes do it. I am not adding a date guard to the pairing logic itself. That is a separate question and still needs a look.

I also need to check that the end of the loop flushes a final pending entry, so the last record is not lost in the same way. A test should feed a clock-in followed by a different-date general record and expect both entries. It should also hit the fresh-object path while something is pending, and check that monitor_order values are sequential and match list positions.